When I fetch the child categories of an AliExpress category, each child reports its own ID as its parent ID. Each child should instead name the category I asked about as its parent. Without that, the category tree cannot be rebuilt correctly from these results.

The Mapping extension for AliexpressCategoryGetchildrenpostcateResponse builds each AliProductCategory from an entry in AeopPostCategoryList. It sets ParentCategoryId to category.Id, so every child claims to be its own parent. The reply carries no parent field, so the mapper cannot find the parent from the response alone. The only reliable source is the ID the caller asked for. I'll add a parentCategoryId parameter to this Mapping overload and assign it directly. The caller that passes cateId to CategoryGetchildrenpostcate will forward the same value. Other callers of this overload, if any, still need a look. The by-id mapping above has no such parent in its reply either, so I'm only updating its comment to say that its reply names no parent.

A test should sign in on the paid Qimen path and stub the getchildrenpostcate reply with one leaf child, id 200. It should call GetChildrenPostCategoryById(100) and assert that the single child has ID 200 and ParentCategoryId 100. That pins the parent to the requested ID, not to the child's own ID.